The billing document header and several lookup models (currencies, locations, groups, units, tags, modules, document types, sectors, price lists, product lines) cannot be used by the shared search code. Each should expose its search key and display text so the generic search pickers can list and select them.

Today Merlin_MovimientoDocumentosFacturacion_Enc derives from BaseModel and implements the document-argument interfaces, IDiagnosable and IEtiquetable, but not ISearchable from EvvaRex.Common.Interfaces. The shared search machinery therefore has no uniform way to ask a document header for its key or its display text. The same holds for the other lookup models. Module 041's BusqDocumento search already uses StrIdDocumento as both its KeyField and its SearchField, so Key and DisplayField should each return StrIdDocumento. The other models map theirs to the matching 041 search definitions in the same way.

I'm exposing these as get-only passthroughs to the existing columns, with empty setters. That avoids adding new stored fields or duplicating state, and it keeps the real property as the single source of truth. Key is typed object, so numeric and string ids both fit. One thing still needs a look: these new public properties should probably not be mapped as SQLite columns or serialized unintentionally. A test should check that Key and DisplayField reflect StrIdDocumento after it changes and that setting them has no effect.